A very short run on the single-part control board goes wrong when it is placed. An order of 10 pieces at 3 seconds a piece comes out at 0 whole net minutes. If a user drops it onto a machine row at a time when the machine does not work, such as Sunday evening, the run gets no real length and no sensible end. A placed run should always take at least one net minute of machine time. Such a run placed on Sunday 20:00 should end at Monday 00:01, so it shows on the plan and sits in the machine's working time.

When a run is given a start time, the net-time path uses the run's stored net minutes to walk through the machine's calendar. Each day type has its own ratio, for weekday, Saturday, Sunday and holiday. There is an early branch that simply sets the end to start plus net minutes and returns. Past that branch, the start is stored and the calendar walk begins, including the rule that forces weekdays to 0.01 when every ratio is below 0.01. Nothing guards the minute count itself. A run whose operation time rounds down to 0 whole minutes goes into the walk with 0. That probably leaves the end at the start, or somewhere equally useless, instead of on the next stretch of working time.

I do not want to round the value up when the run is created. Creation should keep the honest figure, and the test checks that NettoMinuten is 0 straight after ErzeugeAusFA. The lower bound belongs where the run is laid onto the calendar. So just before the start is stored in the net-time path, I bound the minutes to at least 1 and at most ZweiJahreInMinuten. The upper cap keeps an absurd value from sending the calendar walk over years. The early-return branch keeps its current behaviour.

The edge case that matters is a start in non-working time. In the test, Sunday's ratio is 0, so the single minute cannot be used on Sunday. It has to be the first minute of Monday, which makes the end Monday 00:01 local time and not Sunday 20:01. I should also check that other callers reaching this path, such as moves and recalculations, accept that a zero-minute run now gets one minute once it is placed.

The test builds a machine and an order on it. It sets the operation to 0.05 minutes a piece, with net machine time on and only the weekday ratio at 1, and registers the new machine on the board. It then creates the through-run from the order and asserts 0 net minutes. Next it follows the order a drop uses: first the row, then the start on Sunday 20:00 local time with the end time to be recomputed. It pins NettoMinuten at 1 and the local end at Monday 00:01.